Several identifiers across the gameplay and UI scripts are misspelled, and a few local variables have misleading names. Examples are EnableControll, ImmortalityCoroutin, DownThoughPlatform, MoveWaveConatiner, playeRigidbody2D, traveTime and sloId, plus locals like "mount" or "firstRock" that hold something else. This makes the code harder to search and read. Fix the spellings and names without changing any behaviour.

In the player model, the hit handler starts a coroutine named EnableControll with a 0.5 s delay. Immortality restarts a coroutine named ImmortalityCoroutin with a 1.5 s timer. On collision exit, the handler calls the base helper DownThoughPlatform. These are plain typos with no effect on behaviour, so I rename them to EnableControl, ImmortalityCoroutine and DownThroughPlatform.

DownThroughPlatform is protected and declared in the base model, so its declaration and every caller have to be renamed together. That covers the base class's own exit handler and this file's override. ImmortalityCoroutine is public, so I still need to search the project for outside callers, including any string-based StartCoroutine calls or animation events. A string reference would not cause a compile error; it would only fail at run time.

The same pass fixes the boss scripts, the save path parameter, and misleading locals. A mount-or-player value becomes "model", and the weapon prefab, its instance and its component get clear names. The arguments and timings stay as they are. A test only needs to confirm the project compiles and that the hit, immunity and platform-drop behaviour is unchanged.